Scene-level tests need two things the harness lacks today. They need to attach a component with preset serialized fields to their own GameObject, but that helper is private to Scene. A "wait" of a given number of seconds must also advance the expected number of frames, so timing assertions line up with animation curve keys.

Scene.Add<T> already creates a component and assigns serialized fields from name/value pairs, which is exactly what a test for a UI component like JuicyGraphic needs when building one on an inactive node. It is private, though, so tests cannot reach it. Making it public is simpler than copying the reflection logic into the test base class.

The "wait" command converts seconds into frames by dividing by Time.deltaTime and casting to int. That truncates. When the quotient is a hair under a whole number, as float division often gives, the test runs one frame too few. An assertion that samples a curve at exactly 0.5 s or 1 s then drifts. Rounding with MathF.Round before the cast gives the nearest frame count. A test should check that "wait 0.5" lands on the curve value at 0.5, within three decimal places.